Two selection helpers on the monitoring page view model carry an "Async" suffix but are plain void methods that run synchronously. Callers reasonably expect something awaitable. The names should match what the methods actually do, with behaviour unchanged.

Today the page view model exposes two internal void methods, MoveMultipleNodesAsync(int i, Vector v) and UpdateMultipleSensorsAsync(int i). The first shifts selected item i by v from its drag origin. The second commits the new translate as the origin and hands the position to updateQuery_Postgre.SetSensorPosAsync without waiting for the result, as its doc comment says. Neither returns a Task, so the suffix suggests an await that cannot happen. I could turn them into Task-returning methods instead. But the move step is synchronous, and the update loops deliberately fire and forget. Making them async would mean awaiting inside each drag loop and changing timing, so a rename is the honest fix.

Because the methods are internal, the callers are probably all inside this assembly. Every node user control view model that loops over buf_mac_list needs updating, for sensor, CCTV, gateway, addition, memo and tag gateway nodes. A test should check that a multi-node drag still moves and saves every selected node except the dragged one, which the mac or id check skips.